The prints editor page no longer builds against the current shared model and item API. The editor version it stamps on order products, the upload-source value its retry path checks, and the item constructor it calls all refer to names or signatures that have since changed in the shared code. The advance editor page is being updated the same way. The prints page needs to follow so the client compiles again, records prints orders under the current editor version, and still retries web and native uploads correctly.

Today the prints page builds an OrderProduct with Editor set to OrderProduct.EditorVersion.NewVersion. In TryAgainUpload it compares LastUploadSource against LastUploadSources.Web to decide between PrepareWebUpload(true) and PrepareNativeUpload(true). For each browsed file, whether from the web or the native picker, it constructs EditorStandardItem with two arguments, the session service and the order's storage URI. The shared code has moved on. The advance page is being switched from EditorVersion.Advance to EditorVersion.V3 and from LastUploadSources.Web to LastUploadSources.WebInput, and the base page and item code are picking up other renamed members. So the prints page's references are probably stale and no longer compile.

The fix is to follow the renames rather than add aliases or keep the old names alive. Prints orders get Editor set to EditorVersion.V3, the same value the advance page now uses. The retry branch checks LastUploadSources.WebInput so it keeps its current behaviour: a web retry re-prepares the web upload, a native retry re-prepares the native one, and anything else falls through to cancellation. The EditorStandardItem constructor probably now takes a third parameter. Both construction sites pass null, because neither upload path has a value to give. I still need to check what that parameter means and that null is accepted without failing later in SetPrintEditor or in SetWebBrowserFile and SetNativeBrowserFile.

Both the web and native loops must change, or one path stays broken. Anything that reads the stored editor version should probably be checked so it treats V3 prints orders correctly. A test should pin three things: a prints basket item carries EditorVersion.V3; a retry after a web upload calls the web preparation path; and items built through both the web and native paths initialize with the null third argument.